When the catalogue sends a request that the add-in hands off to Revit's thread without waiting, and that request changes the active document (for example, deleting elements), it fails. Revit refuses to modify a document outside a transaction. The exception is only written to the console, so the user sees nothing happen. Fire-and-forget requests should be able to edit the model.

Today the queued path of `RevitEvent.Raise` wraps the action in an `Enqueue` lambda that calls `action(app)` inside a try/catch. Any exception goes to `Console.WriteLine`. Nothing opens a transaction, so an action that deletes or edits elements gets Revit's "modification outside transaction" exception, and the failure disappears into the log. `Raise<T>` and `RaiseSync` are different: the caller waits, so its action can open its own transactions. I'll leave those as they are and document the split in the class summary.

I'll add a small `InTransaction` helper that the queued lambda calls. It takes `ActiveUIDocument?.Document`. If there is no document, or the document is already modifiable (we are inside a transaction or an event that allows edits), it runs the action directly, because a nested Start would throw. Otherwise it starts a named transaction, runs the action, and commits. Committing a transaction that changed nothing leaves no trace, so read-only requests don't need separate handling. If the action throws, the transaction is disposed without a commit, which rolls it back, and the existing catch still logs the error. The immediate-run branch above the queue needs a look to confirm whether it also needs a transaction. A test should queue a deletion through the catalogue's HTTP path and check that the element is gone.